The negative tests for the check byte flip one bit of the last hex character before the line end. That can produce a character that is not a hex digit at all, so the rejection may come from a malformed frame rather than a wrong check. The tests should always send well-formed frames whose only fault is the check byte. The check byte should also be built as part of the frame body.

Today GetBytes allocates 9 + data.Length / 2 bytes for the body. It computes the check separately as zero minus every body byte, then hex-encodes the body and the check in two calls and joins them between ":" and "\r\n". I will keep the same value, zero minus the sum of the preceding bytes with byte wraparound, but store it in a tenth fixed slot at the end of the body. One HexNiblleToAsciiByte call then encodes the complete frame, and the check byte sits in the same buffer as the bytes it covers. The slot starts at zero, so subtracting each earlier byte leaves the right value. The frame on the wire should be unchanged.

The tests corrupt the character at Length - 3, which is probably the low nibble of the check. An XOR with 1 can turn a hex letter into a non-hex character, for example 'A' into '@'. I will set it to '1' when it is '0' and to '0' otherwise, so it is always a different valid digit. The tests should show that a valid frame is accepted and that a well-formed frame with a wrong check is rejected or ignored.